Preset tasks declare requirements (CLIs, skills, agents), but nothing in the test suite exercises the requirement check against a real environment. I want a test proving that a CLI requirement passes when any listed candidate is on PATH, while missing skills and unknown agents each fail with a clear diagnostic code. The test should also confirm that provider aliases like "claude-code" resolve to the correct provider type.

The app tests already cover things like a missing executable failing to start with an error message. They never drive PresetTaskRequirementCheckService, though. That service takes a runtime environment resolver, a CLI executable resolver and options listing skill directories. I'll feed it a small private IRuntimeEnvironmentResolver that returns only the process's PATH. That keeps CLI lookup realistic while needing no other environment setup. For SkillDirectories I'll use a fresh temp subdirectory, so a "review" skill is guaranteed absent no matter what is installed on the machine.

The preset has three requirements. The first is a cli requirement with a bogus first candidate followed by "sh". It checks that candidates are tried in order and that one hit is enough, and "sh" is probably on PATH on the CI hosts. The second is a skills requirement with no candidates. The third is an agent named "robot", which the service probably doesn't recognise. The assertions pin AllPassed to false, the pass pattern to true, false, false, and exactly one diagnostic each for the two failures, with codes "skills-missing" and "agent-unknown". I'll also assert the static ResolveProviderType mapping for "claude-code" to ClaudeCodeCli, since agent checks depend on that alias table. No production code needs to change.